The status views for a heating level and for a room group never show the set temperature, such as "21.0 °C until …", even while a heating mode is active. Users need to see the temperature that is in force whenever a mode sets it.

In the Browse method that counts pumps and RUIs, and in Browse(RoomGroup), I call SetHeatingMode(Object, …), so HeatingMode ends up filled from the object's own mode or a central one. Neither method ever sets IsSetTemperatureValid. The status views probably use that flag to decide whether to render the set temperature with its end time, so the line never appears for the level or the room group. Room probably handles this elsewhere, but I still need to check that.

The simplest rule is that the set temperature is valid whenever the resolved HeatingMode is not Off. The flag has to be set after SetHeatingMode, because only then does HeatingMode reflect inheritance. When the mode is Off the flag must stay false, so no stale temperature shows. The UI test should wait for "21.0 °C until " in ObjectStatusInformationView for "Heating" and in RoomGroupStatusInformationView for "First floor".